Connecting can fail on a machine where the program's NORBETEC registry key does not exist yet. Choosing Local or Modem also does nothing: the choice is not recorded and the modem settings stay enabled or disabled regardless. Connecting should work on a fresh machine, and the modem settings should follow the choice.

After a successful connect, the handler opens SOFTWARE\\NORBETEC under LocalMachine with OpenSubKey(…, True) and writes s_con. OpenSubKey returns Nothing when the key is missing, so on a clean install SetValue throws before commandButtonsState(True) runs. I'll use CreateSubKey instead. It opens the key when it exists and creates it when it doesn't, and it returns a writable key either way, so the rest of the handler stays as it is. Checking for Nothing and skipping the write would leave the flag unset, which is worse.

Nothing handles the btnLocal and btnModem radio buttons, so frmMainLocal and frmMainModem never follow them. I'll add a CheckedChanged handler to each that copies Checked into its flag. The modem handler also sets grpModem.Enabled to match. Because the handlers copy Checked, unchecking one button clears its own flag. A test should check that Modem sets frmMainModem and enables grpModem, and that switching to Local sets frmMainLocal and disables grpModem.